The development tests boot the game through their own hand-built copy of LoadingScene instead of the one the rest of the tests use. That copy is smaller (no loading screen, for one) and can drift from the real boot, so these tests may pass or fail for reasons that have nothing to do with how the game actually starts. They should boot the same way as every other test, while still being able to set extra GameStateBehaviour inspector fields.

Today BootWith in DevelopmentTests loads LoadingScene itself. It creates StartGame, PersistenceManager and GameState objects inactive, adds their components, gives StartGame a mock config from MockGameConfigCreator, lets the caller's inspector set fields, activates everything and runs until UIGameModel is set and LoadingScene is unloaded, within 600 frames. Program.LoadLoadingScene already builds that scene more fully, loading screen included, in scene order, and Program.Boot runs frames until IsLoaded or MaxBootFrames. The two builds are bound to diverge. I still need to check that Program's build sets up the persistence, cloud sync and config the way the development tests relied on.

Rather than copy more of Program into the test, I'll give Boot and LoadLoadingScene an optional callback that runs on the GameStateBehaviour after its standard fields are set but before activation. That way Awake still sees the overrides, and the default path does not change. BootWith then just asserts Boot returned true, with a clear failure message. Booting the full scene probably brings in an AudioManagerBehaviour whose static Instance outlives a test. So the reset that SettingsTests does on its own should move into GameTestBase alongside the other singleton resets. Tests should pin down that the inspector's values are in place when the game finishes loading.